When a question shows fewer answers than the one before it, the game can pick a hidden button as the "correct" one. The hidden button still carries text left over from the earlier question, so clicking the right visible answer can score zero. Grading should look only at the buttons shown for the current question.

The completed-test screen also takes clicks before its continue button has finished appearing, which makes it flaky to drive. Both need fixing, with tests that cover them.

In AnswerContainer, the loop that marks the correct button runs over all of answerButtons.Length. Buttons past the current answer count are hidden but keep the text or sprite from the previous question. If that stale value equals the correct answer, a hidden button can win the match over the visible one. I'll bound the loop by answersTextArray.Count for text answers and by answersSpriteArray.Count for picture answers, so only shown buttons are checked. Clearing the stale texts on hide would also work, but it touches more state, and it would still leave the search able to look at inactive buttons. The test shows four answers, takes the fourth button's text, then shows two answers with that text first. It presses the active button carrying that text and expects a score of 1.

UITestCompletedScreen sets continueButton.interactable to false when the show coroutine starts, but _lockEvents doesn't appear to be set there. That means Update can accept a click while the button is still scaling up. I'll set _lockEvents to true at that point too; I expect it is released later in the coroutine, but I need to check that. The existing tests then have to wait for both !IsHidden and continueButton.interactable before they call Host.Click. Otherwise the click now lands while the screen is locked.

Separately, the delay in UIDotsViewScreen truncates localCount * 0.1f to an int before multiplying by 1000, which loses the fraction. I'll do the whole multiplication before the cast.